When the scene loads, code that runs in the same frame and asks for Camera.main can still get the scene's original camera instead of the one from the Cam prefab. That camera is about to go away. Camera.main should point at the prefab camera as soon as it exists.

Today the scene manager calls Destroy on Camera.main's game object so that the camera from the Cam prefab, created in ins_cam, becomes the main camera. Destroy is deferred until the end of the frame, so for the rest of that frame the old camera is still active and still tagged main. The note in ins_cam already admits that Camera.main may not return the new camera in the same frame. Any lookup before the frame ends probably gets the wrong camera. The setup that follows load_game and the sky box creation are likely places.

I'll keep the deferred Destroy and also deactivate the old camera's game object right away with SetActive(false). Camera.main only considers active cameras, so it stops returning this one at once. Calling Camera.main a second time still works, because the object has not been destroyed yet. I'd rather not use DestroyImmediate, since it is discouraged at runtime. With this in place, the stale note in ins_cam can go. A test should check that within the loading frame, after ins_cam, Camera.main is the prefab's camera.